When a new project is created, its file path is built by gluing the chosen folder and the project name together. If the folder has no trailing separator, the .prj file lands in the wrong place with a mangled name. The default-name search has the same fault, so both paths need to be joined correctly.

Right now the new-project handler sets Program.path to txtLocation.Text + txtProjectName.Text + ".prj", and the helper that looks for a free default name builds tempname as path + ret + ".prj". Both rely on the location string already ending in a directory separator. A location like "C:\Projects" therefore gives "C:\Projectsproject1.prj". In the helper, File.Exists then checks the wrong file, and the name it proposes may clash with a file that already exists. I'll use Path.Combine in both places. It adds the separator only when one is missing and leaves a trailing one alone.

I'm also moving the Program.path assignment inside the VerifyParams() branch, after DeinitGUI. As it stands, the global path is overwritten even when validation fails and no project is created. That could leave stale state behind for the project that is already open.

A test should check a location with and without a trailing separator and expect the same full path both times. It should also check that a failed validation leaves Program.path unchanged.